The IL-to-assembly emitter works, but parts of it are hard to read and easy to misjudge. The stack-frame size depends on operator precedence and needs a comment to explain it. The Int32(Int32[]) signature check goes through an interop marshalling helper to build a one-element array. Local names like base0, and a label variable called failure that simply marks the end, hide what they mean. I want the code to say what it does directly, with the emitted listing and the accepted and rejected methods exactly as they are now.

The emitter accepts only static, non-generic methods that return Int32 and take an Int32[]. Today the parameter check compares ParameterTypes with SequenceEqual against an ImmutableArray built by ImmutableCollectionsMarshal.AsImmutableArray from a collection literal. That is the only reason System.Runtime.InteropServices is imported. A list pattern, ParameterTypes is not ["Int32[]"], states the same rule more plainly: exactly one element, and it must equal that string. It also lets me drop the import. ParameterTypes is probably an ImmutableArray, which has Length and an indexer, so the pattern applies to it. I'd still check that the signature decoder never hands back a default array. With a default array, the pattern would fault on Length where the old code would have failed differently.

The frame size is Math.Max(32, 16 + (locals + MaxStack) * 8 + 15 & ~15). Because + binds tighter than &, this already rounds up to a multiple of 16. The comment exists only to reassure the reader of that. I'll put explicit parentheses around the sum before the & ~15 and trim the comment to say it rounds up to 16, keeping the worked example: 2 locals and MaxStack 3 give 56, then 71, then 64, with a floor of 32. The generated value does not change. The parentheses match what the compiler already does and make it readable without a precedence table.

In the main loop, base0 is the stack depth on entry, incoming.Stack.Length. Every Eval offset is written as base0, or base0 minus one or two. Calling it depth makes expressions like Eval(depth - 1) read as "top of stack", and the comment can become a single line. The variable failure names the label with the "_конец" suffix. That label is written after the epilogue and followed by the раскрутка_форт directive. It is the end of the routine, not a failure path; the -1 exit is the contract label. I'll rename it to end so nobody confuses the two. Both are pure renames within the method.

The same tidying applies in the IL reader. The opcode lookup result is named onOp, and a stray blank line sits between the if and the throw it guards. Renaming it to opcode and closing up the blank line makes the guard obvious. IlInstruction has an empty body that can become a positional record ending in a semicolon. NamedType compares against a bare 0x11. SignatureTypeKind.ValueType says the same thing without the ECMA-335 comment. The Program file carries usings that are probably covered by global usings now, and they can go once I confirm it still compiles.

None of this should alter behaviour, so nothing else in the emitter's callers needs to change. I do need to make sure no other code in the file still relies on System.Runtime.InteropServices before removing that using.

A test should pin the emitted text byte for byte for a few representative methods, so the renames and the parentheses are proven inert. Frame values should be covered at the 32 floor and at a rounded case such as 64. The signature check should still reject a method with no parameters, with two Int32[] parameters, and with a single Int32 parameter, and should still accept exactly one Int32[].